Calling the POP3 mail listing a second time on the same connection appends the same uid/index pairs again, so the stored lists grow with duplicates and lookups can hit stale entries. Each listing should reflect exactly the server's current messages, with no leftovers from earlier calls.

PopGetMail walks pop_client from index 0 to Count, taking each message uid and appending to two stores: the comma-separated arrayUidOrIndex string and the listPopMessageUid collection. Nothing resets them first, so a second call duplicates every pair. The doc comment even admits this and notes that lookups take the first match. If messages get deleted or arrive between calls, that first match can be a stale pairing, and the index it yields may point at the wrong message. The local listUid starts empty, so only the two fields carry state across calls.

The simplest fix is to reset both stores at the start of the method: set arrayUidOrIndex to an empty string and clear listPopMessageUid before the loop, then update the summary to say the lists are rebuilt on each call. I'd rather not dedupe on insert, because that keeps stale entries for deleted messages. Other callers that depend on accumulated values still need a check. A test should call the method twice and assert that both stores hold exactly Count entries after the second call.